Finding the records that reference a given record through a foreign key is written twice: once where the object store counts matches in SearchForeignKeys, and again where ObjRemoval.TrackForeignKeys gathers the keys of dependent records before a removal. The two copies already differ in how they enumerate items and filter inactive or deleted rows, so a removal check and a search can disagree about what counts as a reference. I want one definition of a matching foreign-key record that both places use, so the rules stay consistent and later fixes land in both.

SearchForeignKeys takes the query's ObjList, or the catalog list of the target view. It returns 0 when there is no list or when srcFields and tgtFields differ in length. Otherwise it reads the source values, resolves the target field infos and loops over the items. It skips deleted rows unless withDeleted, inactive rows unless withInactive, and the source's own RecGUID when skipSelf. It counts rows whose every target field equals the matching source value, and stops after the first if firstOnly. TrackForeignKeys repeats the same value and field lookup against the catalog list, but enumerates with GetObjDataItems<IObjData>(true) and filters only on RecACTIV, not on RecDEL.

I'll move the lookup and filtering into one internal method on the store. It returns the matching records lazily, in list order, so each caller can take what it needs. SearchForeignKeys keeps its length guard and counts the sequence, or uses Any for firstOnly, which still stops at the first hit. TrackForeignKeys projects RecKEY and passes no query, withDeleted false and skipSelf false. Returning records rather than a count is better than giving TrackForeignKeys its own flag on the counting method, since it needs the keys.

This change means removal tracking no longer picks up deleted rows and no longer passes true to GetObjDataItems. I still need to look at what that argument did and confirm the difference is intended. The length guard stays only in SearchForeignKeys. With mismatched arrays the shared match reads srcValues by the target index, so I should check that TrackForeignKeys callers always pass equal lengths. Tests should cover: count and firstOnly results are unchanged, skipSelf is honoured, inactive and deleted rows are filtered as the flags say, a missing list or unknown field yields nothing, and removal collects the keys of active, non-deleted matches.